The master-data tests carry opaque job numbers in their class summary and in every test method name, such as J12, J13, J16, J17 and J18. Outside whatever list those numbers came from, they tell a reader nothing. They also make the test names longer and put the tests in an order no one meaningful chose. The wanted outcome is that the summary and each test name describe the behaviour alone, with no job prefix, and that the behaviour wording stays as it is. The store distribution and reports test classes get the same cleanup in their summaries.

The class `MasterDataTests` opens with a summary that begins "J12–J18:" and then lists attribute values, customers, suppliers, warehouses, goods, goods pictures and the barcode scan. Each `[Fact]` method carries a matching prefix: `J12_attribute_values_of_FJSX1_to_10_...`, two `J13_` customer tests, `J14_suppliers_...`, `J15_a_warehouse_row_...`, three `J16_` goods tests, `J17_pictures_...` and `J18_a_barcode_...`. The rest of each name already states the behaviour under test. The prefix is only a cross-reference to a numbering that lives outside the code.

That prefix is what needs to go. A reader of the test runner output or of this file has to know what J16 means, and nothing here explains it. The numbers also drive the sort order in a test explorer. They group the two J13 tests together, but that grouping adds nothing the words "customer" do not already give. The reports and store distribution classes have the same kind of range in their summaries, "J41–J53", "J54" and "J26–J29", so I am dropping those as well to keep the convention the same across the suite.

My approach is to strip the prefix and capitalise the first word of what remains. For example, `J13_a_typed_customer_code_must_be_new_...` becomes `A_typed_customer_code_must_be_new_...`, and `J16_the_goods_list_sends_...` becomes `The_goods_list_sends_...`. One other option is to keep the numbers in xUnit traits, or in a `DisplayName`, so they can still be filtered on. That would keep the very cross-reference I want gone and add attributes to every test, so I am not doing it. I am also not rewording the descriptive parts. They were written deliberately, and renaming them would make this more than a mechanical cleanup.

There are a few places to be careful. In the reports summary, "J1" names purchase bill J1 in the fixture data, not a job number, so it must stay. Only the ranges J41–J53 and J54 go. The same check applies anywhere an identifier such as SP1, CK1 or MD1 happens to look like a code. In this file, names such as `FJSX1` and `SPEncodeSet` are data and stay untouched. The J17 picture test has its own summary about `TestSite` and multipart requests, and that summary contains no job number, so it stays as it is.

Renaming test methods changes their fully qualified names. Any CI filter, skip list or saved playlist that targets `J12_...`-style names would silently stop matching. That still needs a look across the build scripts and any runsettings. No test calls another test by name, so within the code the rename is self-contained. The bodies, the `Sql` helper, the `Db.Context("Bus")` setup and the `TestApp`/`TestSite` usage are all unchanged.

No new test is needed, since behaviour does not change. What has to hold is that the same number of facts are discovered before and after, here ten in this class, and that they all pass with identical bodies. A quick check of the discovered names should show that no `J` followed by digits survives as a prefix, and that bill identifiers like J1 in the summaries are still present.